The form catalogue pages (the form template list and the online forms list) keep showing old data after an admin creates, edits or deletes a form definition in the designer. A new form doesn't appear and a deleted one lingers until the cached catalogue expires. The catalogue should follow designer changes right away.

The designer's save handler inserts into survery_defineactive and reads back the new id via @@Identity. It also updates an existing row with title, class name, prefix, showinmyform and related fields. The delete handler removes the row. None of these paths tells the catalogue anything. The catalogue pages probably read a cached copy of the form categories keyed under something like "formcat". Once FormTemplate.aspx has been viewed, that cache holds the old list, so the pages go stale.

I'll call Helper.Refresh("formcat") right after each write: insert, update and delete, before the success message. I'm invalidating rather than patching the cache by hand because it keeps the designer unaware of how the catalogue groups forms by class, and I'll confirm Refresh clears that key. A test should load FormTemplate first to fill the cache, then create a shown form and check it appears. Then it should delete that form and check it disappears.